From C#, `SmarterSwipeRefreshLayout` in `Com.Zalrotra.Recyclerviewtools` can't be used. There is no way to create it with a `Context`, or with a `Context` plus `AttributeSet`, so it can't be built in code or inflated from a layout. Its `onOffsetChanged(AppBarLayout, int)` and `setTarget(View, AppBarLayout)` calls can't be reached or overridden either. I want these constructors and methods usable from C#, behaving like the Java class and allowing C# subclasses. Without them the swipe-refresh helper can't be used with an app bar at all.

The class already has the plumbing for these members. It declares a static id field for the two-argument `(Context, AttributeSet)` constructor, and probably one for the one-argument constructor just above it, under a `#pragma warning disable 0169` that hides "unused field" warnings. It also declares the `cb_onOffsetChanged_...` and `cb_setTarget_...` delegates and the `id_onOffsetChanged_...` and `id_setTarget_...` method id fields. Nothing ever uses them. No public constructor or method is declared that would look up those ids and call into Java. As a result a C# caller sees a class it can't construct directly and two Java methods it can't call. Those unused fields, some hidden by the pragma, point to exactly this gap.

For the constructors I'll follow the pattern the other bound types use. Each one chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if `Handle` is already set. That covers the case where the Java side created the peer first. It then packs the arguments into a stackalloc'd `JValue` array. If the runtime type is a C# subclass, it uses `JNIEnv.StartCreateInstance` and `FinishCreateInstance` with the runtime type and the JNI signature, so the subclass's Java peer gets built. Otherwise it lazily resolves `<init>` on `class_ref`, caches the id in the static field, and creates the instance from that. The `(Context, AttributeSet)` overload matters most. Layout inflation needs it, so without it the view can't be placed in XML at all.

For `OnOffsetChanged` and `SetTarget` I'll make them `public virtual` and give them `[Register]` attributes that name the existing handler getters (`GetOnOffsetChanged_..._IHandler` and `GetSetTarget_..._Handler`). That way a Java call into an overriding C# subclass reaches the managed override. Each resolves and caches its method id. When `GetType () == ThresholdType` it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`. That split stops a managed override that calls base from bouncing straight back into itself. I'm choosing this over a plain virtual call everywhere for that reason.

Edge cases: a null `AttributeSet` or null `AppBarLayout` just becomes a null `JValue`, and the Java side decides what that means. The int offset is passed by value. The `try { } finally { }` blocks stay empty here because nothing needs releasing. That differs from the array constructor on `SimpleSectionAdapter`, which has to copy back and delete a local ref. I still need to confirm that the handler getter methods the attributes name, and `ThresholdType`/`ThresholdClass`, really exist on this class with those exact names. If they don't, registration fails at runtime rather than at compile time.

The same gap shows up in sibling types and should be closed together. `WrapAdapter` is missing `AddHeader`, `AddFooter` and `CreateSpanSizeLookup`. `SimpleSectionAdapter` is missing its `int[]` constructor and its `GetSectionIndex`/`GetSectionPosition` overrides. `LoadMoreOnScrollListener` is missing its listener constructors. Each gets the same treatment so the library surface matches the Java API. Other bound classes probably have the same pattern and are worth a look.

A test should do three things. First, construct `SmarterSwipeRefreshLayout` with a `Context`, and inflate it from a layout so the two-argument constructor runs. Second, create a C# subclass that overrides `OnOffsetChanged`, trigger an offset change from an attached `AppBarLayout`, and assert the override runs and that calling base doesn't recurse. Third, call `SetTarget` with a view and an app bar and confirm the Java object reacts, for example by checking that refresh enabling follows the app bar offset.